The BingLi fragment files carry a pile of using directives that nothing in them uses any more. They clutter the headers and hide which assemblies each file really depends on. The headers should list only the namespaces the code still needs, and the file should build and behave as before.

At the top of this file sit several namespace imports that look unused: RenneZa.Emr.Main.MsgBoxCenter, Prism.Commands, RenneZa.Emr.Main.Fragments.Renneza, RenneZa.Emr.Main.Tools, RenneZa.Emr.Main.Common, RenneZa.Emr.Main.Fragments.Doc.PatientOptions and RenneZa.BribeFen.Schema2_0. I plan to delete just those. The rest stay as they are, including the import of RenneZa.Emr.Main.Fragments.BingLi, which matches the file's own namespace and is harmless. The same cleanup is going through the other BingLi and DIP files. In some of those, IconType members are renamed (OK becomes Success, Warn becomes Warning) and SanCeSheetFgmVM.Init is made public, but this file needs none of that.

The risk is that a type or extension method still resolves through one of these namespaces, Prism.Commands in particular (DelegateCommand). An unused warning from the IDE still holds when the same class spans other partial files, because using directives apply only to their own file. So the real check is a clean build, not the editor hint. After the build, I'll confirm that no name now resolves to a different namespace's type.